Three problems in the recipe version control service. When check-out or check-in fails with an exception, the caller gets false and no message, so it cannot tell a refused lock from a broken connection. It should get a service error message. A business logic built only from the host's log, address and session, without a CPV business logic, does not report version item information: it should find the latest recipe version and report it as accessible and latest. The "id" argument checks also swap the parameter name and the message, which makes the errors misleading.

Today the catch blocks in CheckOutVersionContainerAsync and CheckInVersionContainerAsync only call Logger.Error and fall through. vcReturn goes back with Value false and an empty Messages list. The comments even call this out: false alone does not tell a refused lock from a failure. Check-out depends on the item from GetVersionItemAsync carrying its Branch and VersionContainer back-references, so a missing link or a dropped connection after that lookup ends up as a silent false. I'll keep the logging and also add a Message to vcReturn with MessageID.ServiceError, level SYSTEM_ERROR and the exception text. Value stays false, so callers that only check the bool behave as before. Callers that read messages can now tell the two cases apart. The comment in check-out then needs to say that the throw ends in the catch as a ServiceError. In check-in, a null container still returns false with no message and makes no server call. Only the remark about swallowed exceptions goes.

In GetVersionItemInformationAsync, the latest-item query compares vc.InspectorType against _businessLogic.InspectorType. When the object is built without a CPV business logic, _businessLogic is null and that dereference throws. The lookup then probably fails instead of reporting the item. I'd rather not invent a default inspector type. So when _businessLogic is null, I'll drop the inspector filter and keep the content-type and IsActive conditions. That seems the honest reading of "no inspector context". Other uses of _businessLogic in the file probably deserve a look for the same null case.

The two "id" checks pass the message as the first argument of ArgumentOutOfRangeException, but that argument is paramName. I'll swap them so ParamName is "id" and Message carries the text.

Tests should pin down two things. First, a business logic built only from the session client manager's LogManager, InitContext and the UserSessionContext returns no messages for a freshly checked-in recipe, with IsAccessable and IsLatest both true. Second, a check-out where the server drops right after GetVersionItemAsync has returned yields Value false and exactly one ServiceError message. Raising the log threshold to trace and using a log writer that disposes the server when the "Exiting <GetVersionItemAsync>" line is written simulates that drop. Dispose must then restore the log writer and threshold.